The public file-upload pages check that a user is logged in only on the first page load, so the upload postback itself runs even without a session. After a successful upload, the pages also write the caller-supplied form and field names straight into the script that updates the opener window. Any character outside letters, digits and underscore can break that script or change what it does. Every request should require a login, and those names should only ever be read as plain identifiers.

Today `Page_Load` wraps the session test in `!this.Page.IsPostBack`. The test looks at `Comid`, `Perid`, `Traid`, `Camid` and `SuperName`, and it runs only on the first GET. The postback that carries the file never goes through it. The fix is to drop the postback guard so the alert-and-`Response.End()` path runs on every request. The upload handler needs no separate check, because the page load always runs first. The `UpLoadFile` page in the `c_Public` namespace has the same guard, so I change it the same way.

The success path builds `window.opener.document.` + `PubFormName` + `.` + `PubImageName`/`PubEditName` by plain concatenation. I could check the names against an allowed pattern and refuse the request when they don't match. A small encoder fits better here, though: a helper that keeps letters, digits and underscore and writes every other character as a `\uXXXX` escape. Real names pass through unchanged. Anything else can no longer close the string, end the statement or leave the identifier position. I put a private static `JsEncode` in each of the two pages instead of a shared class, because the two pages live in separate namespaces. I leave the file path and new file name parts alone for now.

There are some edge cases. `char.IsLetterOrDigit` also accepts non-ASCII letters, and those are valid identifier characters anyway. A name with a hyphen becomes an escaped hyphen, which is probably a script error in the browser rather than a working lookup. A null name would throw in the `foreach`, so I still need to check where these values come from. A test should show three things: a postback without a session gets the login alert and ends, ordinary names come out unchanged, and names with quotes, dots or angle brackets come out only as `\u` escapes.